The local database layer needs report-storage queries: cash reports, receipts and payments. Those queries have to write raw SQL against the mapped tables and columns. Today, derived classes of the base database class have no short way to name a row type's table and columns, or to build an IN (...) parameter list. The result is repeated, error-prone string building, and that code breaks if a column mapping changes.

BaseDatabase already offers transaction helpers such as RunTransaction, which wraps the transaction in a DBTransaction. The new index code for cash reports runs raw UPDATE statements, for example setting the report guid on receipts and payments whose report guid is still NULL. Those statements need the mapped table name and the column names of DBReceipt and DBPayment. DataExtensions already resolves both through GetTableName<T> and GetCollumnName<T>. Calling it from every query is noisy, and hardcoding names like "report_guid" would drift from the Column attributes. I'm adding thin protected static wrappers so subclasses can write GetTableName<DBReceipt>() directly. I keep the existing "Collumn" spelling so the wrapper matches the extension it calls.

I'm also adding InParams, which returns one "?" per element, joined by commas, for IN lists. Values still go through parameters and are never inlined into the SQL. An empty collection gives an empty string, and "IN ()" is probably invalid SQLite, so callers must guard that case. Tests should check that the wrappers return the same names as the extensions, and that InParams gives "?,?,?" for three values.